The level layout grid size is stored in SystemTextData as LevelScreenWidth and LevelScreenHeight. The level builder, star rebuilding and object placement ignore those values and hard-code 10 columns and 17 rows. Changing the grid size means hunting down literals, and any spot that gets missed scans the wrong cells or places objects at the wrong height. All grid scans and cell-to-world placement should follow the configured size.

Today GameLevelScr walks the array from LevelData.ObjdataToArr with y from 0 to 16 and x from 0 to 9. It converts a cell to a world position with (x + 1)*0.6f - 0.3f and (17 - y)*0.6f - 0.3f, so row 0 ends up at the top. GameObj uses the same 17 in its placement, and PreMissile.ReInsStar scans the same fixed bounds. The doc comment on SystemTextData even warns that these files must be edited together. The cause is plain duplication of the grid size. I'll read LevelScreenHeight and LevelScreenWidth everywhere, using strict less-than bounds, and use LevelScreenHeight in the y flip.

With the current values of 10 and 17, the behaviour stays the same: y runs 0..16, and cell (0,16) still maps to (0.3, 0.3). The stale comments in all three files need updating so they describe the shared settings. If the grid size changes, the arrays from ObjdataToArr probably also need to match, which is still worth a look. A test should check that placement and scan bounds follow the configured width and height.